When the autocomplete popup is reopened, it comes up empty instead of listing matches for the text already in the box. Also, every non-empty search adds two more grid columns, so the layout drifts over time. Reopening should show the current matches, and the grid should keep one image column and one name column.

Right now the open path sets TextBox.Text from StringTable.Text010() and then only clears Children.Children. It never rebuilds anything, so the popup opens with no rows even when the text would match candidates. The code that shows results clears the children and RowDefinitions but not ColumnDefinitions, and the else branch adds two new columns on each non-empty search. The old comment there even admits the count keeps growing. The fix is to clear ColumnDefinitions next to the rows, and on open to call ShowCandidates with DiffExtensions.SearchRanked over Candidates, the current text, MaxResults and AllowFuzzyMatch. That is the same path a normal search takes, so I don't need a second set of reset code.

The empty-match case now also drops any leftover columns, which I think is fine for the single label, though it's worth checking. The search popup in App.Dependencies has the same two bugs and gets the same fix. A test should run several non-empty searches and confirm exactly two columns remain, and should reopen the popup with matching text and confirm rows appear.